In the measurement list view model's LoadDataAsync, some local names are misleading. "enumeratedMeasurements" holds tuples of sync state and measurement, and the loop variable "measures" is a single MeasurementItem. They should be renamed to say what they hold, so readers are not misled. Behaviour must not change.

LoadDataAsync awaits _cloudDataAccess.AllMeasurementsWithState(), which returns a list of tuples pairing an EntitySyncState with a Measurement. It keeps the entries whose EstimatedMotorPower is greater than zero, wraps each one in a MeasurementItem, then adds them to Measurements newest first by Timestamp ticks. The name "enumeratedMeasurements" suggests a lazy enumeration of plain measurements, but the value is a materialized list of state pairs. "measures" reads as plural or as a verb, yet it is one MeasurementItem. I'll rename them to measurementsWithState, which matches the data-access method, and measurementItem, which matches the item type.

This is a pure rename of locals. The filter, the projection, the IsNullOrEmpty guard and the descending order all stay exactly as they are, so nothing outside the method needs to change. The other view models get the same kind of naming cleanup. A test only needs to show that the list still loads, filters and orders the same way.